The start's command input can only click, type and choose; nobody can move the pointer, hold a mouse button, turn the wheel, drag an element or hold ctrl/alt/shift while clicking. So the camera controls and the voice window's move/resize cannot be driven or tested. In particular, with Voice on, the camera should ignore input while the pointer is over the voice window, and respond normally elsewhere. Users and tests need pointer, wheel and drag commands, with modifier words, to drive the start.

Today the command reader handles `click`, `type` and `choose`, plus showing the world. Every UI action is a single discrete step. There is nothing that positions the pointer, holds a button across frames or feeds wheel steps. The camera's mouse handling and the voice window's drag and resize handles are therefore unreachable. On the test side, the base class has `Start`, `Show` and `Logged`, but no way to feed several command lines in a row the way a user would type them.

I plan to add `pointer`, `wheel` and `drag` commands, and let `click` and `drag` take leading `ctrl`/`alt`/`shift` words. The modifiers are set on `UISystems.Modifiers` and reset in a `finally`, so a failed reach cannot leave ctrl held. For `drag`, the element name may contain spaces, so the name is everything except the last two words. DX and DY are parsed with the invariant culture. A bad count or non-number prints a usage line. For `wheel`, each modifier key is held for one frame and then released. Any unknown modifier word gets usage instead of being silently dropped. In the tests, a `Run` helper splits on newlines and passes each line to `Commands.Run`, one call per command.

The test should copy the player settings with Voice's default switched to True. With the pointer left where it starts, in the middle of the screen under the voice window, an UpArrow should probably leave the camera at (0, 1, -10). After moving the pointer off the window, a key press, a right-button pointer move and a wheel turn should give a y rotation of 10 and a position near (0.104, 1, -9.109). A left drag inside the window, followed by a drag on the "drag me to resize" handle, should show the window at x 92, y 8, width 1436, height 814.